On the saved cards screen under My Account, a failure while loading card details leaves the loading spinner running forever, and the card list is never filled in. The user gets no message and no way to tell that loading failed. A failure should stop the spinner, show an empty list with the "no records" message, and tell the user what went wrong.

Today the load method wraps its work in a try/catch. The catch block only copies ex.Message into a local variable and does nothing with it. As the existing comment says, if the fetch throws, the later steps that stop ccCardDetailsLoader and set up the list are skipped. The spinner keeps spinning and ccCardDetailsList has no ItemsSource. I could move the spinner shutdown into a finally block. But the empty-list fallback and the alert only belong on the failure path, so I'll handle all of it in the catch, next to the message.

In the catch I set IsRunning and IsVisible to false on the loader. If _CCCardDetailsModelList is still null, I give it an empty List<CCCardDetailsModel>, bind it to ccCardDetailsList, and show noRecordsMessage. I guard on null so a list that was already loaded before the failure isn't thrown away. Then I await DisplayAlert with the message, which works because the method is already async.

A test should make the fetch throw and check three things: the spinner is hidden, the list is empty with the no-records message showing, and the alert appears.